The body-texture loop in the festive garment code works out for itself whether the sweater is sleeved. It does this on every property pass, using the set, the slot and the SweaterSleeves setting. That repeats a decision the method already makes elsewhere, so the two could drift apart. In the mesh branch, the renderer passed to the knitter for wrapping is held in a variable called `craft`, which says nothing about what it is. I want this code easier to read and to keep a single source for the sleeve decision. No texture should come out any different.

In the chest-texture loop, I see a local `sweaterSleeves` built from three checks: `def.Set == FestiveSet.UglyYule`, `def.Slot == Slot.Chest` and `Plugin.SweaterSleeves.Value`. It feeds two places. One is `coatWrap`, which applies only to `_ChestTex`, together with `santaCoat`. The other is the choice between `Garment.Sweater` and `Garment.FurCoat`. The method already has a `knitSleeves` value for the sleeved-sweater decision, so this local is a second copy of the same rule. If someone later changes what counts as a sleeved sweater, for example a new set or a per-prefab override, only one copy would get the edit. I will drop the local and read `knitSleeves` in both places. Before that, I still need to check that `knitSleeves` is in scope at this loop and means exactly set UglyYule, chest slot and SweaterSleeves on. If it is looser or stricter, Santa coats or leg pieces could start wrapping as sweaters.

The second part is only a name. In the per-renderer mesh path, `craft` holds `r as SkinnedMeshRenderer` when santa, crop, southern or `Plugin.WrapPatterns.Value` asks for wrapping, and null otherwise. It then goes to `FestiveTextures.KnitTexture` as the model to wrap against. Later the code tests it to decide whether a cut-out garment gets its alpha-test and `_Cutoff` handling. `regionMesh` says what it is: the mesh whose regions the pattern is fitted to. I will rename every use, including the comment that explains why a non-skinned renderer gives null and a flat knit. I am keeping the plain local rather than folding the expression inline, because the null check after the call depends on it.

Edge cases are mostly about keeping the same behaviour. A non-skinned renderer still yields null, so crop and southern pieces skip the cutoff block as before. `WrapPatterns` still sends `_LegsTex` and `_ChestTex` to `BodyModel()` with `Garment.Plain` when `coatWrap` is false.

For testing, I want a pinned comparison of the garment and wrap model chosen for each of these cases: a sleeved UglyYule chest with the setting on and off, a SantaCoat chest, a leg piece, and a non-skinned crop renderer. The results should be the same before and after.